The dialogue panel has three choice loops (building the buttons, filling the labels, reading the number keys) that each hard-code a count of 3 instead of following the size of the button arrays. If the number of choice slots ever changes, these loops drift out of step and can skip buttons or index past the arrays. Make all three follow the actual number of choice buttons.

In DialogueUI, three loops hard-code a count of 3. One creates the buttons and stores them in choiceButtons and choiceLabels. One, when a dialogue line is shown, fills each label with a 1-based number and the choice text, or disables the slot. One in Update maps KeyCode.Alpha1 + i to OnChoice. The number 3 only agrees with the arrays by coincidence. If choiceButtons were resized, a smaller array would throw an index exception in the first two loops, and a larger one would leave extra buttons unbuilt and unlabeled. I bound each loop by choiceButtons.Length, since that array is what the first two loops index. I pick it over choiceLabels because the two are filled together and should match in length. That pairing is worth checking where both arrays are declared. Choices beyond currentChoices.Length are still guarded by the existing checks.

Some things are not handled. The button x-offset of i * 360 and the "1-3" comments stay tied to three slots. Number keys only go up to Alpha9, so more than nine buttons would need more work. A test should check that each slot gets a label and an enabled state matching the choices passed in, for a choice count below the slot count. It should also check that pressing Alpha1 calls OnChoice(0).